Report printing throughout the app still applies its settings through the report-settings helper under the `Miritor` namespace. The `rep_set` helper that these prints should use is the one under `calriro`. Every permit, avarez and session report should apply its settings through `calriro.rep_set`, so that all prints behave the same and the project builds cleanly.

In this file, every print path calls `Miritor.rep_set.seting(rep)` before it shows the report. The position of that call varies. For `FardiRptAvarez2` and the first report, the settings are applied before any parameters are set, with no data source bound. In the permit prints, the call comes after `SetDataSource` and before `RecordSelectionFormula` and the parameters are set. Some other files call a bare `rep_set.seting` that resolves through `using Miritor`. I want each call to go to `calriro.rep_set.seting`, and I want each call to stay exactly where it is, so the order relative to the data source, the selection formula and the parameters does not change.

I will write the fully qualified name instead of adding `using calriro`. Several files already import both `Miritor` and `Fensaro`, and another namespace import could make simple names ambiguous. Those files also need an explicit `set_data = Fensaro.set_data` alias, probably because `set_data` could otherwise resolve to more than one type. I still need to search for any remaining unqualified or `Miritor` call sites to `rep_set`. A check should confirm that the project compiles and that a permit print and an avarez print still show the expected settings and filtered records.